Several gameplay scripts, including the explosion sprite script, still get array lengths through the UnityScript helper `Extensions.get_length`. That ties plain C# code to a legacy UnityScript runtime library. The scripts should read array sizes in standard C#, so they compile and behave the same without that dependency.

In this script, `Extensions.get_length` is called twice. The first call bounds the random pick from `explosionSounds`. The second bounds the frame loop over `dyingSprites` in `Explode`. Both arguments are already plain arrays indexed with `[]`, so the helper only returns their length. The comment already notes that `explosionSounds` must not be empty. Other scripts do the same thing through `UnityScript.Lang.Extensions.get_length`, some with a `(System.Array)` cast: the blood manager, footsteps, and enemy exit scripts. I'll switch each one to the built-in `.Length` property. A wrapper would just keep the indirection, and `.Length` is what C# offers natively.

Behaviour shouldn't change. `Random.Range(0, n)` with ints still excludes `n`, and the loop still stops at `i < Length`. An empty `explosionSounds` would still fail when indexing, as it does now. It's worth checking that no code is left using `UnityScript.Lang` before dropping its import. A quick play check should confirm the explosion still cycles every sprite and picks a random clip.